The helper that attaches an event-trigger entry to a GameObject misbehaves. On an object with no EventTrigger yet, the trigger component is not reliably added. The remove-all-listeners option is also ignored in this overload. A new component should be created when none exists, and the option should drop earlier entries for the same event type before the new one is added.

Right now the method fetches the component with `obj.GetComponent<EventTrigger>() ?? obj.AddComponent<EventTrigger>()`. A missing Unity component can come back as an object that only compares equal to null through Unity's overloaded equality. The `??` operator checks for a true null reference, so it may keep that placeholder and never call AddComponent. I'll replace it with an explicit `== null` check before adding. This keeps the reuse behaviour, where repeated calls put their entries on one component. Separately, `IsRemoveAllListeners` is accepted but unused here, and the existing comment even says so.

I'll make `IsRemoveAllListeners` remove only the existing entries whose eventID equals eventTriggerType. Entries for other event types stay. It runs after the optional `IsClearTriggers` clear and before the new entry is added. If both flags are set, the clear already empties the list, so the RemoveAll does nothing. The comment needs updating to match. Tests should check three things. First, a fresh object gets exactly one EventTrigger. Second, repeated calls reuse that component. Third, the flag removes prior same-type entries but keeps other types. Other overloads probably need the same review.